The scripted scene runner lets a command press a window's button even when that window isn't on screen. "reviver", "continuar", "menu" and the others destroy whatever windows exist and call the game anyway. A script can therefore do things no player could, such as reviving before the revive offer appears or returning to the menu from the middle of a run, and timing bugs stay hidden. Each button command should work only while its own window is open. Otherwise it should answer with a clear message naming the window that is missing and leave the game untouched.

Right now `Botao` takes only an action. It walks every child of `GameManager.main.transform`, destroys each one, and then calls the action. It never checks which window is open, so "jogar" from the pause screen or "reviver" during the run goes straight to `NovoJogo` or `RecomecarJogo`. That matters more now that the player's death runs as a coroutine. The shake plays out over `duracaoTremor` before `TelaDeAnuncio` or `FimDeJogo` is called, so there are frames after a crash with no window at all. A script that sends "reviver" too early would still revive and hide the gap.

I want each button tied to the window it lives on. `Botao` will take the window names it belongs to and look each up under the game manager as name plus "(Clone)". That is how the windows appear as instantiated prefabs, and the test base already finds them the same way with its `Janela` helper. It uses the first one found. If none is open, it returns a refusal of the form "não há a janela …", with the names joined by " nem ". Otherwise it destroys only that window, calls the action and returns null. I considered keeping the blanket destroy and only adding a check. Destroying just the matching window is closer to what a click does, though, and it leaves other windows alone so a test can notice one that shouldn't be there.

The mapping comes from where the buttons are. "jogar" is on "Menu Principal" and "continuar" is on "Pause". "reviver" and "encerrar" are both on "Anuncio". "menu" is on either "Fim de Jogo" or "Pause", which is why the method accepts several names. "pausar" stays a direct call because it isn't a window button.

In `Executar` I keep a `recusa` variable set by those cases. If it is non-null after the switch, I return it before `Cena.RodarQuadro`. A refused command should not advance time, so a test can check that nothing moved. The other cases never set it and carry on as before.

Tests should pin several things down. "reviver" right after the crash, before the shake ends, should return the refusal, and the game should still be stopped with no revive. "menu" should succeed from both pause and game over. "jogar" should be refused once a run has started. A successful command should still return the state. Separately, I am changing the skins section's numbers in the shop setup. What each argument of `Secao` controls probably still needs a look, so tests on skin prices or progression match the new values.